When Section Info is clicked in the section view tool, the cut's area, perimeter and kept-volume values appear, along with the Retain Section and Cancel buttons, in the floating feature window. Some of them are currently clipped by the panels that hold them, so users cannot read the full numbers or fully see and reach the buttons. Every one of those five controls should be visible and lie wholly inside each container around it. Then the section's properties and the two actions are usable without resizing or guessing.

The existing test for the section view tool checks the section data but not the layout. It drives the tool to put the plane on the picked top face and offset it to z = 6, clicks Section Info, and reads the text of sectionAreaEditBox, secPerimeterEditBox and sectionOnesidVolEditBox. The values are correct, but their position on screen is never checked. So the clipping of these boxes and of RetainSectionBtn and ResetSectionBtn2 by their parent panels goes unnoticed. The fix itself is probably in the layout of the feature window's section panel (sizes, anchoring or docking), which lives in another file. That is where the real change goes, and it still needs a look to find which container is too small or has the wrong offset.

For the test, I need a check that does not depend on any specific layout. For each of the five controls I find it by name with Controls.Find, assert that it is Visible, and take its client rectangle in screen coordinates. Then I walk up the Parent chain to the top. For each ancestor I assert that its screen client rectangle contains the control's rectangle, and the message names the control and the parent's type and name, so a failure shows which panel cuts it off. Comparing against every ancestor, not just the direct parent, also catches a panel that fits its parent but is cut off by the window further up. Before measuring I call Application.DoEvents so that pending layout and show messages are handled, because otherwise bounds may still be stale right after PerformClick.

Because the test looks up ToolStrip items by name, I pull the lookup for the "Section Info" item out into a small Tool helper next to Descendants. This keeps the click line short and the helper is ready for other toolbar items. I also add a using for System.Drawing to get Rectangle.

I also extend the summary comment to say that the values and both buttons show whole. The existing value assertions and the final ResetFeature check that the clip list empties stay as they are.